Disposing a sub-instance geometry currently disposes its parent as well. That can tear down geometry that is still in use while the parent goes on holding its other sub-instances. Disposing a child should release only that child and leave the parent intact.

InstanceGeometry's Dispose releases the spatial mesh if it is IDisposable, and then calls m_parentGeometry?.Dispose(). Ownership runs the wrong way here. The parent holds its sub-instances, so when one child is disposed, the whole parent is disposed with it, even though the parent may still be in use and may still hold other children. The fix is for the child only to drop its reference by setting m_parentGeometry to null. That breaks the back-link, and the parent's lifetime stays with whoever owns it. I don't want to add reference counting or have the parent track which children are disposed. The child never owned the parent, so letting go of the reference is the whole fix.

The test should build a parent InstanceGeometry, add one sub-instance through AddSubInstance, and dispose SubInstances[0]. It should then assert that SubInstanceCount is still 1, which shows the parent was not disposed or cleared. I'll add this to the existing geometry test that works with desk.Id. Other code that may rely on a child tearing down its parent still needs a look.